The day summary report's hourly engine heat row does twice the needed work. For every hour it recomputes the day's running heat total twice: once up to the end of the hour and once up to its start. On days with many plans this makes the report slower than it should be. Each running total should be computed once per hour. The hourly values must still add up to the day's engine heat figure in the table.

Today, for each hour h, the loop sets engineRow.Hours[h] to PlanCalculator.GetTotalMWhHeatNoGasBoiler(fromUtc, hourUtc.AddHours(1), plans) minus the same call ending at hourUtc. The comment says this is deliberate. The table rounds the day's engine heat once, so each hour is the step of the running total, and the steps telescope to the table's figure. That design stays. The waste is that the "start of hour" total for hour h is exactly the "end of hour" total already computed for hour h−1. Every total from fromUtc except the first and the last is therefore computed twice, and each of those calls probably walks all the plans from the start of the day.

I will keep a running value, initialised to 0.0 before the loop. Each iteration makes one call up to the end of the hour, takes the difference from the running value, then stores the new total as the running value. This keeps the step-of-running-total semantics instead of switching to a per-hour heat query, which could break the sum-to-table guarantee the comment relies on. The first hour is the one edge case. The old code subtracted the total over the empty interval fromUtc to fromUtc, and the new code subtracts 0.0. That is the same only if the empty interval yields zero, which I expect but should check in GetTotalMWhHeatNoGasBoiler. The loop's early stop when fromUtc.AddHours(h) reaches toUtc, for short DST days, is unaffected. A test should check that the hourly engine values match the old two-call results, including hour 0, and that they sum to the day total.